Two public fields on GameController are misspelled: `gameSceneContoller` and `canTakeffect`. Every caller has to repeat the typos, and anyone searching for "Controller" or "TakeEffect" misses them. I want them spelled `gameSceneController` and `canTakeEffect` everywhere they are used. That covers the UI button handlers, the scene controller's registration and the tests. Game behaviour must not change.

GameController exposes `canTakeffect`, a bool, and `gameSceneContoller`, a GameSceneController reference. GameSceneController assigns itself to the reference in Awake. UIController reads that reference to call startGame and healthCollectedIncrement. UIController also drives the bool from the punch buttons. PunchPressedDown sets it true and cancels any pending setEffectFalse. PunchPressedUp schedules setEffectFalse with Invoke at 0.7 seconds. The problem is purely the spelling. Because these are plain public fields, not properties, keeping the old names as aliases would mean duplicate state. So I'm renaming them outright and updating every reference in the same change.

The references I know of are the two fields in GameController and the Awake assignment in GameSceneController. In UIController they are the startGame and healthCollectedIncrement calls, the two bool writes and the explanatory comments around the punch timing. The punch test in GameSceneTests reads the bool several times. I still need to search the project for any other users, such as prefabs, other scripts or serialized data. A rename of a serialized public field can drop values set in the inspector, so that needs a look. The existing punch test already pins the timing: the flag is still true 0.6 s after release and false by 0.8 s. It should pass unchanged apart from the new name, which confirms the behaviour is untouched.